Entering build mode at the boat's build station should work as a normal interaction, and it doesn't yet. Right now the station's Interactable is not something the character's interaction system can use. Pressing INTERACT next to it cannot start build mode through an interaction, and leaving build mode does not end any interaction the player is in. The build-mode tests get around this by starting the activity by hand.

What's wanted: pressing INTERACT at the station starts build mode as the player's current interaction. Ending either the interaction or the activity ends the other. Pressing cancel in build mode should still back out through its menus and then leave, with the player free again.

Today Interactable is a plain MonoBehaviour that holds a `_activity` and ends it on one path, but nothing ties it to the character's interaction flow. The boat tests show the gap. `BuildModeScene` hands back the main `PlayerController`, and `EnterBuildMode` calls `activity.StartActivity(null, ...)` with the player character's `_behaviourManager`. No interaction exists, so the character's `_currentInteraction` never reflects build mode. The real path, walking to the station and pressing INTERACT, is never exercised.

The fix is to make Interactable an InteractionResponse. `OnInteractionStart` subscribes `InteractEnd` to the activity's `ActivityFinished` and starts the activity with itself as the source and the interacting character's behaviour manager. `OnInteractionEnd` unsubscribes and ends the activity. That gives the two-way link. I could keep the component as it is and have the activity poke the character's interaction directly, but the response already knows both sides, so the coupling belongs there.

`CanBeCanceledByInteraction` has to return false. Build mode reads the cancel input itself to step back out of its states. If the interaction also cancelled on that press, a single ACTION_CANCEL from the CUSTOMIZE state would tear down both at once instead of backing out in order. With the interaction not cancellable, the activity decides when it is done, and its `ActivityFinished` ends the interaction.

Edge cases come from the loop between the two ends. The activity finishing calls `InteractEnd`, which ends the interaction. That runs `OnInteractionEnd`, which calls `EndActivity` again. Unsubscribing from `ActivityFinished` there keeps the handler from stacking across repeated interactions. I still need to check that a second `EndActivity` on an activity that has already stopped does nothing harmful; the existing guard in Interactable probably covers the other direction.

The test scene needs real pieces for the player to reach the station. `BuildModeScene` no longer returns the player. It gets a LEVEL_BOUND deck collider for the character to stand on. `EnterBuildMode` then builds a station on the INTERACTABLE layer with a trigger BoxCollider2D, an Interactable pointing at the activity, and an InputInteraction. It lets the engine settle briefly, then presses and releases INTERACT. The layer-matrix setup that CharacterTests does inline, where tall objects block only each other, is needed here too. So I'm pulling it into an internal static helper on CharacterTests and calling it from both places.

A new test should pin down the whole round trip. After entering at the station, the activity is running and the player's current interaction response is an Interactable. Then it moves to CUSTOMIZE, as the station's menu button does in the scene, and presses ACTION_CANCEL. After that the activity must not be running and `_currentInteraction` must be null. The existing build tests then also run through the station instead of a direct start.